The code has locals that are assigned and never read. Examples are a pattern-matched variable after a successful AI response and an unused computation of language groups. They add noise, cost work and mislead readers. We want them gone, with behaviour left unchanged.

In ApiController, after a successful response, the code checks whether shortcutInstance is an IResultOption. It copies EnabledInRichTextEditor into a local that nothing reads, then returns Content(appDataJson) either way. Further down, the culture enumeration builds othercultures by grouping versions by LanguageBranch and keeping the groups with no Published version. Nothing reads that value either. Only filtercultures and the master culture feed the yield returns. Both are leftovers that suggest logic that does not exist.

I am deleting them outright, not wiring them in. Using them would change which cultures come back or how results are shaped, and nobody has asked for that. The property getter could in principle have side effects. It is probably a plain property, but that needs a look. othercultures is a lazy LINQ query that is never enumerated, so dropping it changes nothing at runtime. The same cleanup applies elsewhere: an unused currentsite in HelperService.GetSites, temporaries returned right away, and a FaqPromptShortcut JSON conversion whose header comment needs updating. Tests should confirm that the returned cultures and their order, and the success response body, stay the same.